The user-center page code-behind is cluttered in ways that make it harder to read and maintain. The risk-group type is spelled out with its full namespace every time it is used. Each paging handler checks whether the DataContext is a UserCenterViewModel and then casts it again to call the query. The row-loading handler checks the ItemsSource type, casts it, and null-checks a value that cannot be null. I want this tidied up across the user-center pages and the main window so the code is shorter and clearer, with no change in behavior.

Right now the symbol-selection handler builds a list of risk_group_inc by writing Torvavan.Models.DBModels.risk_group_inc three times: for the list type, for the fallback empty list, and for the sentinel entry with riskGroupIncID -100 and optionType "-100". The file already imports Torvavan.Models but not the DBModels sub-namespace, so I will add a using for Torvavan.Models.DBModels and drop the qualifiers. One thing still needs a look: whether any name in DBModels collides with a type from the other imported namespaces, such as symbols or view_orderlist. A collision would make a bare name ambiguous. The build will catch that if it happens.

The two paging callbacks in this file, QueryOrderByHistory and QueryMyCustomerOrderByHistory, test `this.DataContext is UserCenterViewModel` and then do a second `as` cast. A pattern-matching `is UserCenterViewModel vm` binds the variable in one step and removes the repeated cast. That also reads DataContext once instead of twice, which is slightly more robust. The same pattern appears in the sibling user-center pages, for QueryMyCustomer, QueryCaptialFlow and QueryMyCustomerCaptialFlow, so I will apply it there too for consistency. The main window's calls to Torvavan.Common.WindowHelper get the same short-name treatment, assuming that file imports Torvavan.Common.

In the row-loading code, `dg.ItemsSource is List<view_orderlist>` is followed by an `as` cast and a null check. Inside that branch the null check can never fail, because `is` already guarantees a non-null value of that type. Binding `orders` in the pattern and taking `orders.Count` directly keeps count at 0 when the source is some other type. It also keeps the `e.Row.GetIndex() < count` comparison exactly as it is. That comparison sits inside the branch, so nothing about when it runs changes.

This needs language support for pattern matching in `is` expressions (C# 7 or later), which the project settings should confirm. There is no new behavior to test. A build plus a quick manual check covers it: paging the order-history and capital-flow grids, changing the symbol combo box, and confirming the first entry is still the sentinel. Existing UI tests, if any, should pass unchanged.